When the OK button's callback on a popup opens another popup, such as a follow-up message, that new popup closes immediately and the user never sees it. The OK action should close only the popup it belongs to. A popup shown from inside the callback should stay open.

Today HandleOKClick calls OkClickedDelegate and then closes Instance without any condition. Popup is a singleton, so a delegate that calls Show again reuses the same Instance. Show overwrites the caption, content and delegate and sets ShouldBeDrawnNextGUIFrame. The unconditional Close that follows then hides the popup the delegate just showed. The existing comment even admits this. I want to keep closing after the delegate runs, because the comment says this lets the delegate still read this popup's state. So I can't simply move Close before the call.

My plan is to count calls to Show in a private counter. HandleOKClick records the count before calling the delegate and closes only if it hasn't changed. A counter is more reliable than comparing content or caption, since a follow-up popup may reuse the same text. With a null delegate the count can't change, so the popup closes as before. A test should check that a delegate calling Show leaves the popup open with the new content. It should also check that a plain OK click still closes it.